The test that simulates opening the File menu of the main form does not actually open it. The reflected method it looks for does not seem to exist, so the test errors out instead of running the DropDownOpening handlers the way a real menu open does. It should drive the real opening path.

The test gets the File item from MainMenuStrip and attaches a DropDownOpening handler that inserts a "Load case" item. It then uses reflection to look up a non-public instance method named "OnDropDownOpening" on ToolStripDropDownItem, invokes it twice, and reads DropDownItems.Count in between. As far as I can tell, ToolStripDropDownItem has no method by that name. The event is probably raised from OnDropDownShow, which ShowDropDown calls. So GetMethod probably returns null and the Invoke fails before any handler runs.

I will look up "OnDropDownShow" instead and keep the same EventArgs argument. That matches what a real open does, and it calls nothing private beyond the one framework hook. I will resolve it from file.GetType() rather than naming the base type. Protected inherited members should still be found with the NonPublic and Instance flags, but that lookup is worth confirming. I will also add a short comment explaining why this method was chosen. The rest of the test, including the count after the second invocation, stays as it is. The test should still pin down how the item count behaves across repeated opens.